The profile settings now sit on their own profile page, which stays closed until a button opens it. The profile-manager test still assumes its sliders and toggles are visible right after sign-in. Update it so it opens that page first and looks for the widgets at their new hierarchy paths.

The test signs in to the map and then waits up to 30 seconds for "ProfileManager/financialGoals/currentSlider: $ 60,000" to appear on screen. It then checks that expSelection1 and speedSelection1 are on, also directly under ProfileManager. Those widgets now live under a profilePage child that is inactive until the profile page's button is pressed. So the wait can never succeed. I don't drive the button. Instead I look up the KnockingSchedule command, take its transform's parent, and activate that GameObject. That is the page, and activating it is exactly what the button does. I also add the profilePage segment to all three expected paths.

The related tests change in the same way. CalendarAvailability activates its parent page and reads its path under ProfileManager/profilePage. The gameplan test activates GameplanParentEnableManager. The My Day test opens page 2 of the navigation menu. The test should pin down that the values it asserts on (the $ 60,000 slider, expSelection1, speedSelection1) still load once the page opens. The rest of the test, which flips expSelection1 off, stays the same.